Under Mono, bitmap conversions to a specific pixel format (24bpp RGB thumbnails, 32bpp ARGB copies that receive masks) silently keep the source format. Thumbnails of indexed images and alpha-masked previews then break. Conversions should always yield the requested format on every runtime.

The thumbnail code creates DesBmp with the source's PixelFormat. If that is not Format24bppRgb, it converts with Bitmap.Clone(rect, Format24bppRgb) and then calls Graphics.FromImage on it. The comment relies on the result being 24bpp so that Graphics.FromImage works even for indexed sources. On Mono, Clone(rect, format) keeps the source format. An indexed DesBmp stays indexed, and Graphics.FromImage probably fails on it. The same pattern appears wherever a 32bpp ARGB copy is made so that a mask can go into the alpha channel.

I route every such call through one shared helper in MdlBitmapFunctions instead of patching each site. The helper tries Clone first. If the format matches, it returns that clone. Otherwise it disposes the clone and draws the area with SourceCopy into a new bitmap of the requested format. A test should load an indexed source and check that the thumbnail comes out 24bpp with no exception.